The interactive query run summary's missing-capabilities field shows only the metric codes of the gaps, for example "TREASURY.SUMMARY". It should show the actual missing-capability text of each gap, so someone reading a capability-gap result can see what is absent, not just which metric it concerns.

Right now the summary row builds MissingCapabilities by joining each gap's MetricCode with "; " after Distinct, and leaves it null when result.Gaps is null. For a capability-gap run this only repeats the metric code, and that code is probably already visible elsewhere in the result. Each gap also has a MissingCapability field that carries the descriptive message. The fix is to project MissingCapability in the same join. Keeping the Distinct, the null check and the separator means only the content of the field changes.

The runner test needs updating to match. For the second template, which ends in CapabilityGap with a GapCount of 1, it should now expect the full sentence "Approved metric provider has not been implemented for TREASURY.SUMMARY." instead of the bare code. The success and unrecognized rows and the other counts in the test stay as they are.